The component selection window asks for a family's components at a requested deck height, but that lookup takes the whole design tab, so it can't be exercised without the UI. The lookup should need only the design's age range. It should keep the family's components made for the active system or for "ALL", not obsolete, and preferred at that height for the age range. An Age5_12 design falls back to a component's Age2_5 height.

The call in CompSelectionWindow currently passes this._DesignTab as the last argument, and the tab is probably read only for its age range. I want the lookup on ComponentDataDictionary to take a plain age-range string, so the caller passes this._DesignTab.KCD_Data.AgeRange. I prefer that to keeping a tab parameter and pulling the value out inside. With a string, the dictionary is free of the design tab and a unit test can call it directly. The method first reads each family from XML with ReadFamilyFromXML. It then filters Values: the family must match the upper-cased names, the system type must equal the requested one or "ALL" case-insensitively, and Obsolete must not be "YES".

The height rule goes into a small private helper. It uses PrefDesignHeight for the age range when present. For Age5_12 only, it falls back to the Age2_5 entry. Otherwise it returns -1, which a requested height should never match. A test should add a few climbers with distinct file names and remove them afterwards. It should check that the exact system, "ALL", and the Age2_5 fallback are kept. It should check that another height, another system and an obsolete part are dropped. It should also check that an Age2_12 design gets no fallback.